Looking up a device by its serial number gives back its id, master id and face type, but not the activation code stored for that device. Callers cannot check a device's stored code against the code expected for its serial without a separate query. The lookup should also return the stored activation code, and the tests should cover a real device serial.

Today `DeviceManagement.GetDeviceIdBySerialNumber` fills in the device id, master id, face type and an `ErrorObj`, and nothing else. The existing test checks `ServiceManagement.GetActualDeviceActivationCode` against the serial "A". That value has nothing to do with the mobile device the test just registered as "SN400", so the test never ties the expected code to a stored row. I want the lookup to also hand back the `DeviceActivationCode` column as an extra by-reference output. I'd append it last, so the existing arguments keep their positions. Whether to make it optional depends on how many current callers there are, and I still need to check those call sites.

The test should compute the expected code for "SN400" and pin its exact value. It should write that value and `MasterId=0` into the device row, then call the lookup by serial. It should assert three things: the error message is empty, the id matches the mobile device, and the stored code equals the computed one. The later `UpdateDeviceValidActivationStaus` check stays after this and still expects "Valid" in C3.